Each exchange connector names connection notices and download timeframes its own way. Binance uses EnumNotice.Connected and UnConnected, Kraken uses ConnectionSuccess and ConnectionFailed, and BitMart uses NoticeConnected and NoticeDisconnected. For timeframes, Binance uses TimeFrame1M, Kraken uses M1 and BitMart uses ONE_MINUTE. Code that consumes these values cannot compare them reliably across connectors. Every connector should raise the same connect and disconnect notices and report the same timeframe values, so that alerts and history-download options behave the same whatever exchange is selected.

In this connector, a successful connection calls CommonLogic._commonFunction.Alert with EnumNotice.Connected. The disconnect path and the shutdown path (when isSendMess is set) both alert with EnumNotice.UnConnected. GetTimeFramesSupplyData returns TimeFrame1S, TimeFrame1M, TimeFrame5M and so on up to TimeFrame180M. The other connectors each use different member names for the same ideas. The cause is that the shared enums have gathered several aliases for one meaning, so it is unclear which member anything downstream should match on.

I am settling on a single vocabulary: Connect and Disconnect for notices, and Seconds1, MinutesN, HourN, Day, Week and Month for timeframes. I could keep the old names as aliases with the same underlying values. That would leave the ambiguity in place, so every connector moves to the canonical names instead. This connector maps TimeFrame60M, 120M and 180M to Hour1, Hour2 and Hour3. The order of the list and the set it covers stay as they are, one second through three hours. The alert calls keep their null second argument here, while Commex, Gateio, Kraken and BitMart pass only the notice. The overload in use probably needs a look so that both call shapes still resolve.

The enum definitions themselves and any consumer that switches on the old members probably need updating too. Any persisted settings that store timeframe values by name or by number need checking, so that existing configurations still map correctly. A test should check that each connector's GetTimeFramesSupplyData returns the expected canonical values, and that connect and disconnect events raise Connect and Disconnect.